The setup wizard's progress page runs nothing. It only holds a step label, a marquee bar and a progress label. Clicking through the wizard therefore performs no install, upgrade, hotfix, uninstall or repair, and it never moves on by itself. Only the silent modes actually run an installer. I want the wizard to run the same edition-specific installer for the chosen action once the progress page appears, and to report progress on that page. When the run ends, the wizard should go to the right finish page: the uninstall one for removals and repair. Any error should appear there instead of crashing the wizard.

Today ProgressPanel builds its three controls into contentPanel and exposes SetActionText and the progress setter. OnNext always returns Constants.FinishPanel. The page does not keep the ConfigurationEntity or the LoggingEntity it is given. Nothing on the page creates an IInstaller or calls one, so the interactive flow shows the page and then stops. I want the page to keep both objects and to own the run.

I'll pick the installer the same way the silent modes probably do. MultiTenancyInstaller is used when IsMultiTenancy is set, TenantManagementInstaller when IsTenantManagementInstall is set, and otherwise the plain Installer. Before the run I call SetInvokingPanel(this) so the installer reports to this page. Then I switch on InstallAction. Both upgrade actions call UpgradeTaldeRo. EditServerLocations and the hotfix actions call HotFixInstall. The two uninstall actions call Uninstall and pass the action through. PatchUninstall and PartialUninstall call PatchUnInstall. Repair calls RepairInstall. Anything else calls Install. The removal and repair branches also switch a field to Constants.FinishPanelUninstall, and OnNext returns that field, so the wizard lands on the uninstall finish page. RepairInstall is not on IInstaller yet, so I add it to the interface, and every implementation needs a look to make sure it provides it.

The harder question is when to start. Running in the constructor is too early, because the wizard builds pages before it navigates. VisibleChanged looks natural, but Mono raises it for a panel added to the window only some of the time. The wizard shell adds the panel, sets it Visible, then sets it Enabled = false, and probably enables it again once the page is settled. I hook contentPanel.EnabledChanged and act only when Enabled becomes true. Even then I don't run inline. I BeginInvoke onto the panel so the page finishes painting before the long run begins. I still need to check that the shell enables a page only once, since each false-to-true transition would start the installer again. In the shell, I'll set the panel invisible before adding it and visible after, so pages that fill their controls on show behave the same under Mono.

Failures must not end the wizard. I catch Exception, write the full exception through Logger.LogMessage with LogCategory.Error, set ErrorsOccurred on the log, and add the INSTALL_ERROR resource text plus the message to installLog.Messages. The finish page shows the run's log, so the user sees what went wrong. Whether or not the run succeeds, I then click the wizard's Next button. I find it in contentPanel.Parent.Controls by Constants.NextButton, so navigation goes through the shell's usual path and OnNext decides where to land.

One more shell fix: some pages look up a back button named btnBack, and the finish page hides it. The shell only has its own backButton, so I'll add a hidden Button named Constants.Btnback to avoid a failed lookup when the finish page appears.

A test should drive the tenant management setup through a real wizard run. It needs an earlier release registered in Mono's registry and a small driver that chooses Local System and clicks Next on the five pages before the progress page. It should then wait for a window with "&Finish" and assert two things: the installer's error text ("Install error text") is shown, and the program has not exited. That pins down that the right edition's upgrade ran, that errors reach the finish page, and that navigation happens without user input.